In the tag name manager tree, a node whose item has no image crashes when it is painted, because the code takes a lock on the image without checking that one exists. Items without an image should simply draw without one, so the tree keeps working.

DrawImage calls _item.Image.AcquireLock() directly, inside a using block, and then computes GetImageRectangle to draw. When _item.Image is null, that call throws a NullReferenceException, and the exception comes from the paint path. My fix is to return early from DrawImage when _item.Image is null, so the node paints only its other parts. I considered guarding each caller instead, but DrawImage is the one place that touches the image, so a single check there covers every path. This matches the new DrawHelper.DrawImageUnscaledAndClipped, which also draws nothing when the image is null.

The unused Norvatec.SyteVo.Misc.UIControls.Trees import goes away in the same pass, as it does in a sibling file. Whether layout code elsewhere reserves space for a missing image still needs a look. A test should paint a node whose item has a null Image and check that no exception is thrown. It should also check that a node with an image still locks it and draws it as before.